In the scripted test player, clicking a toggle always turns it on, so a test can't untick a checkbox such as the terms toggle to simulate a user changing their mind. A click should flip the toggle, as a real tap does. The exception is toggles in a group that keeps one option on, like the language toggles, where tapping the active one leaves it on.

Today the player's Click invokes a Button's onClick, or for a Toggle simply sets isOn to true. That can never model unticking, which hides bugs in flows like the terms checkbox, where a user ticks and then unticks before sending. The fix is to flip isOn. But the three language toggles sit in a ToggleGroup that doesn't allow switching off, and in Unity tapping the active one does nothing. The player has no direct hook into that group behaviour, so I mark those toggles in Scene with a small empty component, GroupKeepsOn. It is public and nested in Scene so the player can check it. I add it in LanguageToggles right after the toggles are created. Click then leaves an already-on marked toggle alone.

While touching Click, I also catch and print exceptions from listeners, since Unity's event system logs them and carries on. The job test should pin down the behaviour. After clicking the card toggle twice, the terms error shows and no OpenURL happens. One more click then sends.